Nothing outside the map's gesture handling can find out when the player puts a finger down on the map. Other systems need to react at the moment a touch on the map starts, for example to close an open overlay or move a tutorial step on.

The map class already exposes static events that other code can subscribe to, isAllowGestureInput and isInvalidGestureInput. Both are questions the map asks before acting on a gesture. The touch handling notices a new touch when curTouch.phase is TouchPhase.Began. At that point it sets oneTouchBegin and stores beginTouchPos, but it tells no one outside. I will add a third static Func<bool> event that fits the style of the existing two. It gets invoked inside that same Began branch, before the gesture-state logic runs, so listeners hear about the touch whatever the gesture becomes. The return value is ignored for now.

The invocation needs a null check because the event may have no subscribers. The reset method that clears the other two events must clear this one as well. Otherwise stale handlers from a previous map outlive it.

A test should check two things. A single Began touch fires the callback exactly once. After the reset, no handler is called.